The engine excitation entity no longer matches the renamed saving-type values used by the entity services, and its `Logger` reference is ambiguous. Its `CopyPropertiesFrom` also still requires a content argument that the other tool-file entities now treat as optional. It should build again, keep saving as an update, and accept calls that leave out content.

Today `Save()` calls `SaveEngineExcitation` with `SavingType.Update`. The services now switch on `Add`, `Delete` and `Edit`; the calculation service shows this. So `Update` has to become `Edit`. It must not become `Add`: this entity saves an existing record, and the other save paths in the project that used `Update` also move to `Edit`. The file also imports `GALDALOR.NMCP.Common.Logger` next to other namespaces. I probably need a `using` alias that pins `Logger` to `GALDALOR.NMCP.Common.Logger.Logger` so the name is no longer ambiguous. The sibling entities get the same alias.

`CopyPropertiesFrom(IToolFile, byte[] content, string nauticusfile = null)` makes content mandatory, unlike the crankshaft and MAN mass-elastic versions, which now default it to null. I am giving `content` a default of null so all three can be called the same way. That is only safe if the method already copes with null content. The MAN version falls back to the source's bytes. I still need to check what this method does with null before relying on it. A test should confirm two things. First, `Save()` reaches the repository's update path and not an add. Second, calling `CopyPropertiesFrom` without content behaves the same as passing null explicitly.